The AppStyling runtime designer files are full of redundant casts, such as byte casts wrapped around every Color.FromArgb argument and a needless cast in the resource refresh call. These make the code noisy and harder to read. The cleanup must leave every color and every behavior exactly as it is.

The designer-generated initialization wraps some Color.FromArgb arguments in a byte cast, written either as System.Byte or as byte, for example (204, 204, 204) on the menu icon area appearance. Each literal is a constant from 0 to 255, so it fits the int overload of FromArgb(red, green, blue) and gives the same color. The casts only add clutter. Plain integer literals already appear elsewhere in the same method, such as FromArgb(21, 28, 85) and FromArgb(238, 243, 246), so removing the casts makes the style consistent. I want to apply this in every runtime designer file that still has the pattern, not only this one.

RefreshResources casts this.StateEditor to StateEditor before calling RefreshResources. That cast is only redundant if the property already exposes that type, which I still need to confirm. If it returns a base type instead, the call would not compile without the cast. There is no behavior to test here. A build plus a quick visual check that the colors are unchanged is enough.